When the language is changed in one process of the client, such as the window, other processes keep using the language they read first. Their API calls go on sending the old language header until restart. The newly chosen language should take effect everywhere on the next call.

Language.Get caches the resolved language in a static field, current. It only consults Preferences for the stored "cdesk"/"language" value when that field is empty. Set updates current and writes the preference, but only in the process that calls it. A second process that already resolved a language never rereads the setting, so a choice made elsewhere is ignored until restart.

Rereading Preferences on every Get would fix this but costs a full read each time. Instead, I'll remember the settings file's last write time from Preferences.FilePath and re-resolve only when that time differs from the one seen at the last read. If the timestamp can't be read, I return the previous value, so a failure doesn't force a reload. Probably the setter's own write also changes the timestamp and triggers one harmless reread. I still need to check that Preferences.FilePath exists and is the file SetString writes. A test should make one call, store "cz" through Preferences, make another call, and expect the language headers "en" then "cz".